On Mono, controls bound to a setting do not follow a change to that setting. Ticking Outlook sync, for example, leaves its group of options disabled until the bindings are re-read by hand. Bound controls should track their settings as they do on .NET, and a test should guard this.

Today the options form works around Mono by walking every control after Settings.Default.Reset() and Reload(). A helper, ReadBindings, calls binding.ReadValue() on each binding. That catches those two paths. It misses a live change, such as ticking cbEnableOutlook, which writes to a setting that groupBox22's Enabled is bound to. The cause is that Mono's binding listens for "NameChanged" events on the data source, not for INotifyPropertyChanged. Adding more manual refreshes would keep chasing individual cases. Instead I'll give Settings a type description provider that offers a changed event for each setting property, built on ApplicationSettingsBase's own provider. Then Mono's bindings follow the settings, and ReadBindings can go.

The pre-save self-assignment now raises PropertyChanged on every property. I'll assign through PropertyValues, which does not raise it. In the form test, I'll toggle cbEnableOutlook on and off and check that groupBox22.Enabled follows it both ways.